Removing the Wst symbols from a drawing sheet does nothing today. The combined Wst block built from the sheet's symbols stays on the sheet after removal, so users have to delete it by hand. Removal should take away that block for the current sheet.

RemoveWstSymbols has an empty body, so calling it leaves the drawing as it is. The block that RefreshWKSammelangabe builds from the sheet's Wst symbols has a feature named after the "ALL_BEZUGSGES" pattern, with the current sheet's name in place of "ALL_". The probable fix is to derive that name from the active sheet, look up the feature with FeatureByName on the DrawingDoc, select it on its own and call EditDelete. I cast the passed IModelDoc2 to DrawingDoc, which assumes callers only pass drawings. That is worth checking at the call sites.

If no such feature exists, for example because refresh has never run on this sheet, nothing should happen, so I guard for a null result. Only the current sheet is handled, and other sheets keep their blocks. A test should cover three cases: a refreshed sheet loses its named block, an unrefreshed sheet is left untouched and raises no error, and a second sheet's block survives.